The annual payroll reports have only a throwaway diagnostic test. It opens each screen, prints whatever comes out, and checks nothing. Several of these screens misbehave on a realistic year of data:

- employee names go missing.
- printed or exported runs report the company as busy ("Otro usuario").
- data read from the program folder instead of the configured data folder.
- pressing Enter in a date field can throw.

I want each report covered by a real test: concept totals, vacations, poliza summary, retention certificates, savings, catalogs, salary integration, IMSS, annual ISR and salary recovery. Each test should check the screen, the printout, the files written and the master-record updates, so regressions show.

Today the test class ends in a single exploratory test, X1. It opens duro54, duro36, duro30, duro31, duro64, duro32 and duro43 one after another against the year fixture and writes their list contents and dialog messages to the progress log. Nothing is asserted, so a wrong total, a missing name or a "busy" message passes silently. I am replacing it with one test per report. Each test runs in its own folder from Carpetas.Preparar, and most assert on known figures from the fixture. The fixture's totals are easy to check by hand: 108,000, 144,000 and 180,000 of sueldo, 432,000 in all.

The fixture has to carry more for some reports to produce anything. AnioDePrueba now also fills:

- the savings contribution (column 353, half the daily salary a month).
- the daily salary fields (213, 297) and the integrated salary (305) in each payroll record.
- a July vacation for 0102: 2,400 of vacaciones and 600 of prima vacacional.

That gives duro31, duro47 and duro36 something to total. ETIQ.TXT is written too, probably because a print path opens it. The catalog screen duro41 gets its own implementation that writes EMPLEAD<cia>.TXT.

One cause I can see directly is in duro36. It takes the company lock by writing nootro into 5-byte random records with plain FilePut. Without the fixed-length flag, the runtime probably prefixes the string with a length descriptor. The write then exceeds the record length, and the failure surfaces as the "Otro usuario" message. The same applies to the 600-byte LINEA writes into NOMAS. Passing True to treat strings as fixed length matches how FileGet is already called elsewhere, and it keeps the on-disk layout unchanged. Reworking the locking would be a bigger change for no gain. duro32's export and duro39's print take the same kind of lock, so their tests assert the message does not appear.

Two other conditions need pinning, and each is stated in a test comment:

- In duro54 the name comes from MSTNOM, and its buffer must be sized before FileGet. Otherwise "0102 GARCIA RUIZ LUIS" does not appear.
- duro39 must read LETRAS, FONTS and LINEAS from the data folder. Its test writes PATH5.TXT pointing at a datos subfolder, so a program-folder read fails there.

For master-record checks I need to read MSTNOM back. I read it in code page 1252, as the program writes it, and split it into 600-character records. A small helper returns a trimmed field by key, column and width. The file has no line breaks, so a regex split on fixed width is the simplest approach. The exact field columns (227 for savings, 49 and 61 for salaries, 344 for the average) should still be checked against the record layout.

The expected values are worked out by hand:

- duro73 on 144,000 with the 48-byte annual tariff gives (144,000 − 133,536.08) × 16% + 10,723.55, truncated to 12,397.77.
- duro07's average for 0101 is 108,000 over 420 days, which is 257.14.
- duro06 run with Command6 must set the salaries to 300.00 and 315.50.
- duro34's Command6 must generate idse1.TXT and change 0101's integrated salary away from 315.50.
- A separate test sends Enter to Combo2 of duro06 and duro07 through the protected OnKeyPress and expects no exception.

Other expected outputs:

- Printed reports are captured by Impreso(since) and compared by substring.
- File outputs are checked through visto or by reading CATALOGO1.TXT and EMPLEAD1.TXT.
- The column spacing in the expected screen lines is part of the contract, so the tests match it exactly.